In the numeric text box, selecting the whole text (for example "-12.5") and typing "-" or the decimal separator does nothing. The key is rejected because the old text already contains that character, even though the typed key would replace it. Retyping over a selection should accept these characters just as it accepts digits.

The KeyPress handler rejects a decimal separator when this.Text already contains one. It accepts a minus only when min is negative and this.Text has no minus yet. Both checks look at the whole Text. A typed key replaces the current selection, so a separator or minus that sits inside the selection will be gone once the key lands. It should not block the new character. The fix is to test the text with the selection cut out, using Text.Remove(SelectionStart, SelectionLength). With no selection the length is zero, so normal typing behaves as before. I considered checking whether the existing character's index falls inside the selection, but that is more fiddly and gives the same answer.

The integer variant in the other file has the same minus check and needs the same treatment. Tests should select all, type "-3" and confirm the value becomes -3. For decimals, typing "-", the separator and "5" should give -0.5. Each extra commit raises the expected change count by one.